The test file that checks the printed tax invoice keeps its own private helper that answers WinForms message boxes with Yes on a timer. MoveTests already has a helper that does the same job. The two copies can drift apart. The print test should share the one helper, so there is a single, disposable way to answer dialogs across the suite.

The test now has its own static AnswerBoxes. It starts a Timer with a 30 ms interval. On each tick it walks Application.OpenForms and sets DialogResult.Yes on any visible form whose type name is "MessageBoxForm". The print test starts this timer, runs the INPUTTAX dialog and item_insert_Click inside try/finally, and stops the timer in the finally block. MoveTests has an AnswerBoxes that returns IDisposable, but it is private to that class. I will make it internal, call it from here, and delete the local copy.

Because the shared version returns IDisposable, the try/finally with boxes.Stop() becomes a using block. Disposal should stop the timer even if the dialog callback or the Fixture.Call throws. I should still check in MoveTests that Dispose really stops the timer. Its summary says "every" message box rather than just "Yes", so I also need to confirm it gives an answer this flow accepts.

The test's checks do not need to change. It should still find "Buyer Co", the date, "Seller Co", the registration number, "Kim" and "Seoul" on the printed page. No timer should keep running after the test ends.